Orders that come in through the receive (收单) path never get posted back (回流) to the sales records in bulk. Nothing in the background processing picks them up, marks them as in progress, and records success or failure the way other order types are handled. As a result, receive orders can sit unsynchronised unless someone pushes them by hand.

I want a background pass that sends all pending receive orders back in one run and records the outcome per order. It must skip orders in the wrong state. This file also has to build again against the current shapes of the shared data classes and the MaoKu interface.

This processing class already has background routines that post orders back and record the result through TaxOrderDB.UpDatePos_DDHL. The routine just above where I'm working ends by writing status 1 with "成功！" and swallows any exception before returning true. None of these routines asks OrderDB.GetPostOrderInfoList for orders of the receive function. So receive orders are never swept up, and that gap is what I need to close.

I'll add one more static batch routine in the same style rather than folding receive orders into an existing loop. That keeps each order function's sweep separate and lets a scheduler call it on its own. The routine will:
- fetch the list with (int)OrderFunction.Receive, returning false if the list is null;
- for each TicketInfo, reject any order whose Status is not 1, log it through LogHelper, write status 0 with "订单状态错误：" plus the status, and move on;
- otherwise set the row to -1 with "订单回流中" and the current time, as a lock so a concurrent run doesn't post the same order twice;
- call DoPostOrdertoXSJL, and on success write status 1 with "成功！".

A failed post stops the batch and returns false right away. A bad status only skips that one order. The catch stays empty and the method returns true, matching its neighbour.

Every UpDatePos_DDHL call needs int.Parse(ticketInfo.StoreCode). A non-numeric store code would throw and be swallowed by the catch, ending the run quietly. The msgInfo from each step also overwrites the previous one, so only the last message survives.

The file doesn't build against the current shared types, so other fixes come along. CYInterfaceData, OrderCommReqAndRes and Tax_Data are classes that hold nested request and response types, not namespaces. Their imports need to become using static. MaoKuProcNew.Return and MaoKuProcNew.AddCent now declare their result and message as out parameters, so the two call sites must pass out outParam and out msgInfo instead of ref. Their behaviour otherwise stays the same. I should check that nothing else in the project still calls those two with ref.

A test should cover four cases:
- a null list from GetPostOrderInfoList gives false;
- an order with Status other than 1 ends up at 0 with the status in the message and is never posted;
- a good order goes to -1 and then to 1 after a successful DoPostOrdertoXSJL;
- a failing post returns false and leaves the orders after it untouched.